The roster menu scene names its slide-in easing field with a misspelling ("Acceloration"). Sibling menu scenes use the same misspelling, and they also have similar ones such as "Sissor" and "Incriment". The spelling should be corrected to "Acceleration" so the code is readable and consistent across scenes, with the slide-in animation behaving exactly as it does today.

In RosterMenuScene, the private float xSlideAcceloration drives the button slide-in. The load path sets xSlideOffset to 20 and the factor to 1. On each update the factor drops by .05 while it is above zero and is clamped at zero if it goes negative. Every menu button's OffsetX is set to the truncated product of offset and factor. The only problem is the misspelled identifier, which is copied across several scenes and makes the code harder to search. I am renaming it to xSlideAcceleration at the declaration and every use. I am not renaming the concept, because "acceleration" is a loose description of a decaying multiplier, and changing the name would widen the change for no gain.

The field is private to the scene, so this file is self-contained. The other scenes get the same rename together with their related typo fixes. These include statScissor/defaultScissor and the Increment property on the menu option, and that property probably needs its declaration fixed in its own class, which I should check. The compiler will catch any reference I miss. The behaviour has to stay exactly the same: the decrement, the clamp, and the offset product are untouched. A test, if any, would only confirm that the buttons still ease from the shifted position back to zero offset.